The path-following AI code carries small bits of noise: it compares a boolean to `true` and casts `Math.Abs` results to `float` when they already are floats. These should be tidied to match the cleanup in the other AI and weapon components, with behaviour unchanged, so the code reads consistently.

In this path-following component, the update checks `_destinationReached == true` before advancing `_currentPathNode`. When it computes how close `_sceneObject` is to `_targetObject`, it wraps each `Math.Abs` of a position difference in a `(float)` cast. The components of `Position` are already floats, so `Math.Abs` picks the float overload and the casts do nothing. Comparing a bool to `true` is just a longer way to test the bool. Neither is a bug, but it is noise, and the chase component gets the same tidy-up, so this file should match.

I am keeping the edit minimal. I am not replacing the manual dx/dy/`Math.Sqrt` distance with a vector-length helper, because that could shift float or double precision against whatever threshold follows. `distance` stays a double computed from float squares. Behaviour must not change. A test should check that the node index still advances on arrival in both directions and that the distance still equals the Euclidean gap.